The aspect-ratio checks that pick the play camera's field of view and height wrap each threshold in a redundant cast to float, even though every literal is already a float. This adds clutter to a comparison chain whose ordering is delicate. Please tidy these comparisons so they read cleanly, without changing which aspect ratios map to which FOV or camera offset.

The play-camera setup compares UICamera.mainCamera.aspect against a descending chain of thresholds, 1.730f, 1.7011f, 1.7f and 1.5f, and the first match sets the FOV and the camera's local Y. Each literal already carries the f suffix, so the (float) cast in front of it does nothing. The comment above the chain warns that the order matters. With the casts in place, a reader might suspect there is a conversion subtlety and hesitate to touch or reason about the thresholds.

I'm only dropping the casts and leaving every literal, its suffix, the comparison operators and the branch bodies exactly as they are. Because the float literal is the same value with or without the cast, each comparison is bit-for-bit identical, including the close-together 1.7011f and 1.7f bounds. I'm not rewriting the chain as a lookup table. That would risk changing first-match semantics for a cosmetic cleanup. If the project has any test around this, it should still show that an aspect just above 1.7011 gets FOV 54, one between 1.7 and 1.7011 gets 52 with Y at -100, and one at or above 1.730 gets 53.